The main form's code and its control field declarations no longer agree. The form's logic uses controls such as the download list, the format drop-down, the status bar labels, the toolbar buttons, the URL text box, the save-location controls and a list context menu, but many of these have no matching field. At least one field is declared with the wrong control type. Because of this the form probably does not build, and event handlers tied to these controls cannot be wired up. Every control the form's code uses needs a correctly typed field, so the project builds and the main window behaves as before.

This part of the main form holds the Friend WithEvents fields for its controls. It also holds a few private fields: remainingMessages, the myDownloader instance of videoDownloaderLib.link, CancelAll, the myIndex array, and the thread fields. The other parts of the partial class use names like ListView1, res, ImageList3, ToolStripDropDownButton1, Purchase, readConfig and getStringBetween. Many of these controls have no field here. Some handlers and methods elsewhere in the class probably refer to status labels, toolbar buttons, timers and a second context menu that are also undeclared. So the build breaks at every such reference, and any Handles clause on those names cannot bind.

The fix is to declare every control the rest of the class uses, with the exact name and type it expects. For the toolbar that means btn_newdownload, btn_pause, btn_resume, btn_remove, btn_info and btn_settings. The status strip needs its labels, including tsl_status, savedirstatuslabel and linkstatuslabel. ContextMenuStrip2 needs its items. I also need the two timers, FolderBrowserDialog1, and the URL, resolution and save-to controls: urltextbox, res, btn_download, savetext and saveto. The extra list columns and the table layout panels complete the set. I keep them as Friend WithEvents, matching the existing fields, so Handles clauses in the other files keep working. Some names are unclear, such as arr1, arr7, qd, pro and removeall. I keep them exactly as the other code and the component setup use them rather than tidying them, because renaming would break those references.

Types matter as much as names. ToolStripButton3 is currently a ToolStripButton, but it should be a ToolStripSeparator, probably to match what the form's setup code creates under that name. The same care applies to removeall, ToolStripButton6, arr5, arr8 and arr10, which I declare as separators, and to label_resolution, which I declare as a Button despite its name. I still need to check the component initialisation to confirm each type. A mismatch there fails to compile or throws at form load, so guessing is not acceptable.

Two non-control fields change too. myDownloader goes from a Dim to Friend WithEvents. It stays WithEvents so Handles-based handlers still receive the library's events and get reattached when the field is reassigned. Friend lets other types in the assembly reach it, which is probably needed by code outside this class. myIndex changes element type from DownloadObj to videoCls, which is probably the type the rest of the code now stores and reads. Its XML comment still applies: the array is declared without a size and stays Nothing until first sized. Every place that assigns or reads elements needs a look to confirm it handles videoCls.

I considered going back to the older control names the other parts used before, such as main_listView and LinkFormatCB. But those parts are moving to the new names together with this one. Mixing the two naming schemes would leave the class half-broken.

Testing should confirm that the project builds and the main form loads without a designer or cast error. Each toolbar button, context menu item and both timers should fire their handlers. The format combo box should be read in retrieveFormat. myDownloader events should still arrive after the field is reassigned. Anything that walks myIndex should behave correctly both before and after it is first sized.